Once an ironSource rewarded video is closed before it grants a reward, no other rewarded video can be shown. The same happens when the interstitial fallback is used in its place. Also, if nobody listens for rewards, a reward arriving throws. Players should always be able to start the next rewarded video.

In the ironSource handler, IronSourceEvents_onRewardedVideoAdRewardedEvent calls onRewardAds(obj) with no check. Subscribers are optional, so when no handler is attached the delegate is null and the call throws. RewardedVideoAdClosedEvent only logs. Nothing outside learns that the video closed, so AdsManager's m_bIsShowingAds, which is cleared only by ad callbacks, stays set after an early close. Every later ShowRewardedAds is then refused. I'll guard the reward call with a null check. I'll also raise an onRewardAdsClosed delegate from the closed handler, guarded the same way, rather than faking a reward, which would grant something unearned.

AdsManager then subscribes to onRewardAdsClosed and clears its flag there. In the fallback path where ShowInterstitial(true) stands in, it clears the flag right away, because no reward callback follows. A test should pin this down. It suppresses the SDK reward event, then restores it and checks for one reward. It then marks the agent uninitialised, then ready again, and checks for two rewards.